The ad component's Status property decides on its own which ad table entry applies to its setting, separately from how the ad manager's Judge picks one. The rule is meant to be the same: the entry with the setting's id, or outside Japan the id+1000 entry when it exists. Keeping two copies means they can drift apart, so the component could report a different entry than Judge acts on. Both should always agree.

Judge(int, ...) currently does everything inline. It returns (0, null) through the callback when AdTable or its list is null. Otherwise it walks AdTable.list to pick adStatus, preferring the id+1000 entry outside Japan, and then decides the result from that entry. The component's Status getter carries a second foreach with the same intent. It skips null entries, returns an id+1000 match immediately when Utility.Japanese is false, and otherwise keeps the first plain-id match. Two hand-written loops for one rule is the real problem.

I'll pull the loop out of Judge into a public static lookup on the manager that takes an id and returns the chosen entry, or null when the table or list is missing. Judge will call it and keep its existing null handling. Status becomes a one-liner over the same lookup. I prefer this to having Status call Judge because Judge reports through a callback and carries decision logic beyond the lookup. A plain getter only needs the entry.

Judge keeps its own null check on AdTable before the lookup. That is redundant now, but it keeps its callback behaviour exactly as it was. Still to check: whether Judge's loop tolerates null elements in the list, as the component's foreach did, and whether it also picks the first plain-id match. If either differs, Status changes slightly. Tests should pin down a null table, a null list, a missing id, Japanese versus non-Japanese with both entries present, and duplicate plain-id entries.